The move-collection form's Russian and French text is picked using a locale source and constants that the rest of the app no longer relies on, so it can disagree with the language chosen elsewhere. It should follow the same current-language setting as its sibling localized forms.

Right now the MoveCollectionForm_RUS_FRA_104 constructor reads CALVETO.Localization.LocalizationManager.CurrentLocale. It compares that string for exact equality with LocaleConstants.RUS, and otherwise with LocaleConstants.FRA, to choose which BaseDictionary to load. The sibling ServiceItemForm_RUS_FRA_115 is being switched to MedFileConstants.LocalizationClient, reading CurrentLanguage and comparing against its RUS and FRA. This form should match, so every localized form keys off one language source. I'll swap the read and both comparisons and keep the branch structure and dictionaries as they are.

Since the checks are plain string equality, the value from CurrentLanguage has to be in exactly the same form and casing as LocalizationClient.RUS and FRA. That still needs a check. If the language is unset or unknown, neither branch runs and BaseDictionary stays unassigned, the same as an unmatched locale today. A test should cover three cases: a Russian setting loads the RUS set, a French setting loads the FRA set, and an unset or other language loads neither.